The killfeed code comments still cite "§4.1" section numbers from a spec document. Those references mean nothing to someone reading the code on its own and will go stale when the document changes. The comments should read clearly without pointing at external section numbers.

In HudKillFeed, three comments carry a "§4.1" tag: the class header comment ("Killfeed (§4.1)"), the summary on EnterClass ("§4.1 Killfeed"), and the inline note in the row update loop about the one enter frame and the transition back to the resting authored transform. The comments already explain the behaviour themselves: timed "Killer KILLED Victim" rows, a class added for one enter frame so the stylesheet transition animates, and removal of that class on the next frame. The section tag adds nothing, and it ties the code to a document layout that can change.

I'll delete only the tags and leave the wording around them as it is. I won't rewrite the explanations, because they are still accurate. None of this touches behaviour. EnterClass keeps its value "killfeed-entry--enter", and the entering/age logic stays the same, so no test is needed. Other HUD files probably carry the same kind of section references, so I should search the project for "§" and clean them up in the same way.